The popup builder for the event appeal-time feature is hard to read. Almost every line has redundant casts: to Enum, to the builder interfaces, to delegate types, to object in format arguments. Button handlers are chained through verbose Delegate.Combine calls, and the scroll view's sizes sit in variables named num1, num2 and num3. The file should be tidied so its intent is obvious to the next person who edits a popup. Every popup must look and behave exactly as it does now, including the order in which click handlers run and how a panel decides it should be destroyed.

The helper builds several popups: stamina recovery, the recovered notice, the error popup and the explanation panel with its scroll view. Each one is assembled from builder objects. Nearly every assignment carries an explicit cast. Enum values are cast to Enum for NameAndDepth, builders are cast to IVFGameObjectBuilder before Children.Add, lambdas are wrapped in Action or Func<bool>, and format arguments are boxed with (object). Handlers are appended with Delegate.Combine and cast back to Action. None of these casts changes what the code does, but together they bury the logic, such as which parts go on the background and when the destroy flag flips. The scroll view's magic numbers are just as opaque.

My plan is to drop every cast the compiler already applies implicitly. An enum converts to Enum by boxing, a concrete builder converts to its interface, a lambda converts to the target delegate type, and a nullable can take null instead of new Color?(). I'll rewrite each Delegate.Combine assignment as +=. On a delegate-typed property or field, += compiles to the same combine-and-assign, with the existing delegate on the left. So in CreatePanel the caller's action still runs before the isExist flag is cleared, and the error popup still calls Scene.Start.Move before the panel is flagged. For IsDestroy, the multicast Func<bool> still returns the result of the last delegate added, so !isExist keeps deciding destruction. I'll rename num1/num2/num3 to height, width and totalMargin, which is what they feed. MarginTop and MarginBottom stay at totalMargin / 2 with integer division, so the values don't change.

Removing casts is only safe where overload resolution doesn't depend on them. The nulls passed positionally to CreatePanel lose their (VFGameObjectBuilder), (VFLabelBuilder) and (VFButtonBuilder) casts. That is fine only if CreatePanel has a single signature, so I need to confirm that before relying on it. The same goes for lambdas handed to the StaminaRecoverDao, VFGameObjectBuilder and VFScrollViewBuilder constructors. If any of those has a second constructor taking a different delegate type, an untyped lambda could become ambiguous or bind to the wrong overload. I'll check their constructors. I'm deliberately leaving the (UISpriteData) null argument to VFPosition alone, because VFPosition probably has other two-argument constructors, and that cast probably selects the right one.

Another route would be to rework the two near-duplicate panel builders into one shared routine. I'd rather not do that here. Keeping this change purely mechanical means it can be reviewed as behaviour-neutral. The existing comments about ordering, the multicast return value, and the background needing to be non-null all remain accurate without being rewritten.

There are a few edge cases to watch. With +=, a null OnClick or IsDestroy on a fresh builder combines exactly as Delegate.Combine did with a null first operand, producing just the new delegate. CreatePositiveButton and CreateCloseButton still skip a null action, so a button with no action still just closes the popup through the appended flag. The string.Format arguments box implicitly, so the recovered message formats identically. Nothing outside this file should need to change, since every signature and return type stays the same.

For verification, the project must compile with no new ambiguity errors. After that, the checks should confirm behaviour. Clicking OK on the error popup should move to the start scene and then report IsDestroy true. The close button should flip IsDestroy from false to true. The stamina recovery confirm should still issue the request and run the after-process. The scroll view should still get margins of 465 on each side, along with its 535 height and 328 width.